Text drawn with Left or Right alignment moves sideways again every time it is redrawn, for example when a timer changes its text. The text should stay anchored where it was placed, with the half-width offset applied once, and correctly when the width changes.

Right now the draw method sets the x scale from the string length over the character height, times Height. Then, for Left alignment, it adds half that scale to transform.position, and for Right it subtracts half. Nothing records what was applied before, so each redraw stacks another offset on the last one. A label that is redrawn every tick, like a timer, slowly drifts away. Center is fine only because it applies no offset.

I can't just set the position to an absolute value. The object may be placed or moved by other code, so I don't have a stored origin to rebuild it from. Instead I'll keep the previous shift in a private alignShift field. On each draw I compute the new shift and add the difference between the new and old shifts to the position. Then I store the new shift. This still works when the width changes between draws, and when the alignment switches from Left to Center, because the old shift gets taken back. The other text component has the same bug and needs the same fix.

A test should redraw a left-aligned label with new text. It should check that the x position equals half the new scale, and not the sum of two shifts.